When the game starts again, the login form comes up empty, even though an account logged in during the last session. The last account that logged in should be remembered and filled into the login form on the next start, so returning players do not have to retype it.

Right now a fresh start of the game session probably shows the login panel with an empty phone field. Whatever account logged in before is not carried over. The wanted behaviour is that the account's UID from the last successful login is saved and read back when a new GameSession comes up. LoginPanel's changeComp.phoneInput then starts with that text. The saving and loading belong with the session and login code, and I still need to look at where the login succeeds and where the panel fills its fields.

The test should copy a real restart as closely as it can. It builds a role through TestGame.NewRole and notes GameSession.Instance.account.UID. Then it destroys game.root and steps once so the old session is really gone. After that it puts a new GameSession component on a new GameObject and steps again to let the login panel show up. It asserts two things: no errors were logged, and the phone input equals the saved UID. The new object is destroyed in a finally block so a failing assert does not leak a second session into the tests that run after it.